Several scene managers, the loot spawner among them, each hand-write the same static instance field, Instance property and register/unregister code. The copies are redundant and can drift apart. The loot spawner should get that behaviour from one shared place, and callers should keep using LootSpawner.Instance unchanged.

Today LootSpawner keeps a private static instance with a public Instance getter. Awake assigns it, and OnDestroy clears it only when the object being destroyed is the current instance. LevelProperties, FPSModeManager, EnvironmentalAudioEmitterManager and ItemPickUpToast repeat the same pattern almost word for word. I am moving all of them onto a generic Singleton<T> base and deleting the local copies. A per-class helper or a static registry would keep the duplication or change how callers reach the object, so neither fits.

For LootSpawner, the serialized lootDropPrefab and SpawnLootDrop stay exactly as they are. I only change the base class and delete the field, property, Awake and OnDestroy. The base has to expose a static Instance under the same name so existing callers compile unchanged. It also has to keep the guarded clear, so that destroying a stale duplicate does not null out the live instance. Classes that need teardown work use the base's OnDestroyCustom hook, as EnvironmentalAudioEmitterManager does. LootSpawner has none. ItemPickUpToast keeps its own private Awake, so I still need to check how the base registers the instance and whether that Awake stops the toast from being registered. A test should check three things: Instance is the spawner after it wakes, it becomes null after destruction, and destroying a second copy leaves the first one registered.